In RecordForm6, the private event handler called SaveRecord does not save anything: it opens a lookup dialog over the notes, description and search text boxes. The misleading name confuses anyone wiring or debugging the form. It should be named for the search it performs, with behaviour unchanged.

Right now SaveRecord sets _isInitialized to True and calls FormStateHelpers.ShowLookupDialog with a cached resource string and the NotesTextBox, DescriptionTextBox and SearchTextBox controls. It sets _isInitialized back to False when the dialog returns True, and the summary says the flag is also cleared on the other branch. None of that is a save. It is a quick search lookup, so I am renaming the method to QuickSearch. I keep the signature and body as they are. Just adding a comment explaining the odd name would leave every call site still reading wrong, so I am not doing that.

The declaration carries no Handles clause. The handler is probably attached with AddHandler or AddressOf somewhere else in this partial class or its designer part. I need to find every reference to SaveRecord and update it. The compiler will flag a stale AddressOf, but it will not flag anything that binds by a string name, so I should search for that too. A test should check that triggering the control still opens the lookup dialog and that _isInitialized ends up False afterwards.